The group boxes in the user-permission and cloud-management dialogs are each drawn in a different style (GroupStyle, Rectangle, Normal, Inside, BorderEx). The cloud user-name dialog's info group box should match the single border style the rest of these dialogs are moving to, so the screens look consistent.

In this designer file, t_gb_Info in the CloudManage namespace sets DrawType to UGroupBoxDrawTypes.GroupStyle. The sibling dialogs under UserPopedom each use a different value. uGroupBox1 uses Rectangle, t_grp_UserInfo uses Normal in one form and BorderEx in another, and t_grp_Account uses Inside. Across the module we are settling on UGroupBoxDrawTypes.LineBorder, and this form is one of several that need the same setting.

The fix is only to set DrawType to LineBorder. I could instead change the control's default style, but that would also restyle group boxes outside this module. Setting the value in each form keeps the change contained. Location, size, caption font and child controls all stay as they are. With only 60 pixels of height, I still need to check that the line border does not clip t_txt_UserName or uLabel1. This is a visual change, so it cannot really be unit-tested. A check that each UserPopedom group box reports LineBorder would be enough.